On a position's screen, the "Αυτόματες Αναπληρώσεις" tab lists automatic substitutions, each row with a trash button. We need assurance that clicking it and confirming with "Ναι" actually removes the substitution from the backend. Stale substitution orders would misroute who covers a position.

The screen tests already check that a position's tabs render their data, but nothing checks that deleting an automatic substitution from the position screen reaches the store. I plan to add a test that stores a Thesi titled "Προϊστάμενος" and one Ergazomenos/SeiresAnaplirosis entry pointing at it, with AnaplirotiTopothetisiId 1 and Seira 1. It then renders /Thesi/{Id}/, opens the "Αυτόματες Αναπληρώσεις" tab through its k-link, clicks the outline-danger button inside the tabstrip's table body, and confirms with the "Ναι" button.

The check goes through the data, not the UI: I wait with Held on Ergazomenos/SeiresAnaplirosis/GetAll until it is empty. That shows the delete went through the confirmation and reached the endpoint, and it does not rely on how the grid refreshes. Scoping the button search to .k-tabstrip tbody keeps it off any other danger buttons on the page. With only one entry stored, the selector needs no disambiguation. If this fails, the delete wiring in the tab component probably needs a look.